The command-line harness can only run the game's normal flow: the progress scene, then battle. The gesture demo, its training editor and the inventory example cannot be reached from it, and they cannot be driven either. They rely on immediate-mode GUI buttons, text fields and held keys, which the current commands (tap, press, drag, draw and so on) do not cover. I want to launch any of these levels by name, click their buttons, type into their fields, hold keys, and see the GUI in the output of show.

Right now Main reads --data, --server, --seed and --location into Settings and passes every other argument through as a command word. The command loop only handles wait, tap, press, release, drag, draw, show and quit, and anything else prints "unknown command". Game startup always registers ProgressScene and gamescene, so the demo levels never get built, and nothing reaches their OnGUI buttons or key checks. I'm adding a --level option that stores the name on Settings. Game's startup then hands off to the level-building code instead of registering the normal scenes. I'm keeping the building and the GUI/key handling in a separate DemoLevels class rather than growing Game, because those levels don't share the server or progress setup.

In the loop, click and type each take one word, like tap, so words[++i] is fine. hold can take several keys, so I let DemoLevels.Hold consume words and return the new index. It probably stops at the next entry in Commands, which is why click, type and hold have to go into that array. The array also keeps show's optional-path check and hold's argument scan from swallowing a following command. The header comment has to list the new commands and the option. Tests should check that --level GameDemo builds that level and that click on a button label fires it. They should also check that type fills a field, that hold followed by another command leaves that command intact, and that plain show includes the GUI text.